The JSON value conversion switch stores each converted integer or string in a throwaway local before returning it. One of these locals is named intValue even though it holds a string, which misleads readers. The branches should read plainly, with behaviour unchanged.

In the switch over the JToken type, the Integer case calls ToObjectWrapper<System.Int32>(value), stores the result in an object local named temp, and returns it. The String case does the same through a local called intValue, which holds a string and not an int, so the name is wrong. Neither local is used again. Removing them and returning the call result directly changes nothing at runtime. An integer outside the Int32 range still becomes null, because ToObjectWrapper swallows the conversion exception, as the comment says. Null tokens still return null.

I could rename intValue to something accurate, but a local that is only returned adds nothing. Returning directly also matches how the Null case already reads. The Object case keeps objOther, because that value is cast and passed to ToDictionary. A test should confirm that an in-range integer comes back as an Int32, an out-of-range integer comes back as null, and a string token comes back as the same string.